Under Mono, an MDI child form that fills the main window and is maximized in its constructor cannot be closed from its title bar: clicking its close box does nothing. It should close on one click, like any other child, and still save its grid layout.

Today, on Mono, the form's Load handler stops a docked MDI child from staying maximized, because a maximized child with Dock set to Fill keeps re-laying itself out and the program stops responding. But when the form was maximized in its constructor, its window is created maximized. The window manager then hides that window's title-bar buttons. Switching back to Normal in Load does not bring them back, so a click on the close box does nothing. The fix has to act before the handle exists. So I override CreateHandle and set WindowState to Normal when MdiParent is set and Dock is Fill, then call the base. The Load logic stays as it is for children whose state changes later. Forms that are not MDI children, or not docked to fill, keep their requested state.

A test should bring up such a form and click its close box the way Mono's window manager would. That means sending WM_NCLBUTTONDOWN and then WM_NCLBUTTONUP at screen coordinates in the title bar. The test then asserts that the form is disposed and that its layout config file is written again.